During parameter, graph and POP transfers, the MSDA command routines send their status text and progress-bar updates to Welvarex. The window the user actually watches is Panaterm, so these messages and progress steps probably do not appear where the user is looking during a send or receive. Every transfer routine should report its status and progress to Panaterm instead. The wording, the progress values and the way transfers run should stay the same. The user needs to see which page or block is moving and how far along the transfer is.

In every transfer loop the MSDA_cmd routines call Welvarex.UpdStat with a resource string, sometimes followed by the page number, and then Welvarex.UpdPbar with a current value and a total. The POP EEPROM write also calls Welvarex.UpdStatFix. This applies to GP parameters, system and user parameters, graph blocks and POP pages, for both send and receive. The progress arithmetic itself is correct. The problem is only the target: the status and progress belong to the Panaterm host, and these calls point at a different one.

The code already calls a module directly at each site. So the most consistent fix is to point every call at Panaterm and leave the arguments alone. Keeping Welvarex as a forwarding shim would leave two names for one job. Adding a callback or interface would be a larger redesign than this need calls for. I will keep all the totals exactly as they are, even the odd ones. SendGPPara still divides by Count - 1, and an empty list sends nothing. RecvGPPara still uses count + 1, so the bar stops short of full. Page loops still count from 1, and nothing is sent when PageFrom is greater than PageTo. The CShort conversions stay where they are today.

The change has to cover every partial file of MSDA_cmd. That includes the files that qualify their strings through GLB15.rm, and the UpdStatFix call in the EEPROM write. I still need to confirm that Panaterm exposes UpdStat, UpdPbar and UpdStatFix, and that they accept both the Short and the Integer arguments these call sites pass. I also need to search for any other Welvarex callers outside these routines. A test should check three things. A transfer must drive Panaterm's status text and bar with the same values as before, such as 1/4 up to 4/4 for pages 2 to 5. The EEPROM write must step from 0 to 1 of 1. No Welvarex status calls may remain.